The project's shared types are moving from the CYRIBEX prefix to the NSD prefix: the data file class, the system table class, the date helper and the custom text box. This module, which holds both SetAutoNoCount overloads that pad an already-entered auto-numbered slip number, still uses the old names. Once the rest of the project is renamed, it will no longer compile. It needs to follow the new NSD names everywhere while the padding behaviour stays exactly the same. That way the auto-numbering on slip entry screens keeps working after the rename.

Right now the module opens with a block of Imports aliases that point into DenpyouPrint.CYRIBEXDataFile: the data file info class, its SQL order/where/where-data and search info nested types, and the denpyou, bumon, tantou and gyousha number style enums. Both SetAutoNoCount overloads take a CYRIBEX_DataFileInfo, a CYRIBEXSystemTable.TableNo and a CYRIBEXSystemTable.CYRIBEXDenpyouNo_Info. The array overload also takes a CYRIBEXTextBox array. Inside, both overloads create a CYRIBEXDenpyouNo_Info when the caller passes Nothing, and new up a CYRIBEXDate for the date-based styles. They also compare Int_DenpyoNoStyle against CYRIBEXDataFile.CYRIBEX_DENPYOU_NO_STYLE members: STYLE_MASK, STYLE_NO, STYLE_Year6 and STYLE_Year7.

The need comes from the rename elsewhere. The data file partial class is now declared as NSDDataFile, with NSD_FILE_NO, NSD_DATAFILE_ERROR_NO and NSD_DataFileInfo inside it. The output class becomes NSDOutPg and imports NSDSystemTable and NSDCalendar. Every reference here to a CYRIBEX-prefixed type would then fail to resolve, so this module has to move to the matching NSD names: NSDSystemTable.NSDDenpyouNo_Info, NSD_DENPYOU_NO_STYLE, NSDDate and NSDTextBox.

The alias block suggests a shortcut. I could keep the alias names such as CYRIBEX_DataFileInfo and only point their targets at DenpyouPrint.NSDDataFile. That would leave most of the body untouched. I'm not doing that. The body also names CYRIBEXSystemTable, CYRIBEXDate and CYRIBEXTextBox directly, so the shortcut doesn't even cover everything. It would also leave one module speaking the old vocabulary while the rest of the project speaks the new one. So I rename the aliases themselves, NSD_DataFileInfo through NSD_GYOUSHA_NO_STYLE, and every qualified reference in both overloads. That includes the aliases this file doesn't appear to use, like the SQL order and where types.

The behaviour must not move at all. STYLE_NO pads to length 8 and leaves values at or above that length alone. The date styles pick a layout from the low 16 bits of the style via And CInt(&HFFFFUI). Year6 sets the number length to 6 and the total to 8, and Year7 sets them to 7 and 9. A style that matches neither leaves both at 0, so the text is unchanged. Errors inside the date handling are still swallowed and the function still returns True. When ClsVal_DenpyouNoInfo is Nothing, the style is still read afresh through ReadDenpyouNoInfo on every call. The single-box overload keeps its plain TextBox parameter, since that type isn't part of the rename. All of this depends on the NSD enum keeping the same member names and values, which I still need to check against the renamed declaration.

Other places have to follow. NSDSystemTable, NSDDate and NSDTextBox must exist with the same members used here: TableNo.Tbl_Denpyou, Int_DenpyoNoStyle and a parameterless constructor. I also need to look at every caller of SetAutoNoCount, especially forms that pass CYRIBEXTextBox arrays and their designer files, and at ReadDenpyouNoInfo's parameter type. A search for any remaining CYRIBEX text across the project should come back empty.

A test should first pin that the project builds. Then, for the Tbl_Denpyou path, it should pin the outcomes per style. Under STYLE_NO, a short number pads to 8 and an 8-or-longer one is untouched. Year6 and Year7 give their 8 and 9 totals. An unmatched style leaves the text as typed. The array and single-box overloads should give the same result for the same input, before and after the rename.